The update manager code carries naming and style noise: a local async-result variable named `alasyncresult`, a parameter misspelled `protocollid`, redundant parentheses, casts, explicit generic arguments and a one-off type alias. This makes the code harder to read and search. Tidy it without changing behaviour.

In this action method, the state is cast to `ActionParameterResult3<IQuaneVelProjectNode, IQuaneVelCatalogueNode, bool>`. Its `AsyncResult` goes into a local called `alasyncresult`, and that local is completed with either the caught exception or null. The name is unclear and unlike the short names used elsewhere, so I rename it to `asyncres`. It is a method-local variable, so the only places to update are the declaration and the two `SetAsCompleted` calls. Nothing outside the method can refer to it. The completion branches keep their conditions exactly as they are. The comment about `notify` describes a separate concern that deserves its own look and is not part of a naming pass.

The same cleanup runs through the sibling files. I correct `protocollid` to `protocolid` in both the XML doc comment and the signature of `BeginGetIdentificationInformation`. A parameter name change can break callers that use named arguments, so callers still need a look. I also drop the parentheses around `param`, the explicit generic arguments on `ToArray` and `ToList`, the `(object)` casts in the reference comparison, and the `PWType` alias in favour of the full enum name. None of these should change behaviour. The existing tests and a full build are the right check, and no new test is needed beyond confirming that the completion paths still report the exception or null as before.